The giant boss's parts never lose armor when hit. A hit only takes HP and counts toward the combo, so the boss can never be armor-broken the way ordinary armored enemies can. Boss parts with armor points should wear down on each hit, break, and recover over time, just as normal enemies do.

Today BattleBossPart.OnDamage increments the combo, deals damage through the helper, drops damage items and loads the hit effect. It never touches superArmorPoint, so a part's armor stays full for the whole fight and OnStartBreak never fires. ArmorBreakDamageActions already holds the wear and recovery rules, but they live in instance methods tied to the DamageActions component. One is DealSuperArmorDamage, which returns early when isBreak is set. The other is Update, which builds up fractional recovery in _recovery and calls UpdateSuperArmorPoint. A boss part is not a DamageActions, so it cannot reuse those methods as they stand. Copying the logic into the boss part would let the two drift apart.

So I'll move both halves into static methods. WearArmor takes the unit, and RecoverArmor takes the context plus a ref to the accumulator. The existing instance methods will delegate to them, and each boss part will keep its own _armorRecovery. The part's Update should recover armor only when the initial superArmorPoint is above zero. The part should wear armor only if the hit has not just killed it. The battle test should assert that a break happens while the body part is still alive, and that every part still ends at 0 HP.